When the audio driver is stopped or switched, the engine keeps the previous input and output channel counts. The input channels registered from the old driver also stay in place, so stale or duplicate inputs appear after a restart. Each driver start should rebuild the inputs cleanly.

The teardown path clears and nulls mCurrentBufferedProvider and then disposes m_currentDriver and unhooks driver_BufferUpdate. It never resets m_last_input_channels or m_last_output_channels. In the setup path, m_last_input_channels is taken from driver.NumberOfInputChannels and passed to AudioInput.SetChannels. After that, each named driver channel is registered with the engine as its own AudioInput. Nothing removes the inputs registered by an earlier session. A restart therefore probably leaves the old AudioInputs alongside the new ones, and the stale counts can hide that a rebuild is needed.

My fix has two parts. On teardown I zero both channel counts so the next start sees a fresh state. During setup I call ClearInputs() right after SetChannels and before the registration loop. Clearing at setup also covers the first start and any path that never runs the teardown. I still need to check that ClearInputs exists and only touches engine-side inputs. A test should start, stop and restart a driver, possibly one with a different channel count, and assert that exactly that driver's inputs are registered.